Three things go wrong in the main window. When the home path contains a "Documents and Settings" folder, Internet Explorer favourites and Windows Contacts are never found. When the UI culture has no known chat-log folder name, a chat-log entry can still show up wrongly. Restoring an archive whose entry names climb out with ".." writes files outside the profile folder. Favourites and contacts should be found, no chat logs should be listed in that case, and such a restore should be refused with a message box like any other failed job.

Today MainWnd works out the user's folder for the Internet Explorer favourites and for Windows Contacts from the Personal special folder. It calls Replace with the directory separator plus "Documents" and an empty string. That removes every occurrence, not just a trailing one. A home under "Documents and Settings" loses that piece of its path too, so the favourites and contacts folders point somewhere that does not exist. The intent is only to step up from a final "Documents" folder. I will compute a userFolder once: if Path.GetFileName of the personal path is "Documents", it is the parent directory, and otherwise the personal path itself. Both IEFavorities and WinContactsProfile will use it, so the two entries cannot drift apart again.

The chat-log fallback has a quieter problem. When the UI culture is not in MainWnd's table of folder names, MSNLogsDirectoryTEMP is probably empty. Path.Combine of the personal folder with an empty string is just the personal folder, which exists. So the Directory.Exists check passes and MSNLogsDirectory becomes an empty name. I will require a non-empty name before testing for the directory. That way an unknown culture simply yields no chat-log entry.

The restore loop builds each target with Path.Combine of PartFolder(i) and the rest of the entry name after the part prefix. It never normalises the result. An entry such as "OutlookProfilePart1/../escaped.txt" therefore resolves one level above the part folder. I could strip ".." segments from the names, but that silently rewrites what the archive says. Instead I will take Path.GetFullPath of the target and check that it, with a trailing separator, starts with the full path of the part folder plus a separator, using ordinal comparison. The trailing separator matters: it keeps a sibling like "Outlook2" from passing as being inside "Outlook", and it still lets an entry equal to the folder itself through. When the check fails I throw an IOException naming the entry and the folder. The WaitWnd's existing failure path should then report it in a message box, the same way the backup-to-a-missing-folder case already does. I still need to confirm that the exception propagates there and is not swallowed earlier.

On the test side, the closing-timer logic in the missing-folder backup test is reusable. I will pull it into a helper, MessageBoxShownBy, which takes the WaitWnd and a job, runs it, pumps until the window is no longer busy and a box has been seen, and returns the box's caption. The backup test's timer block shrinks to one assertion, and the new restore test can use the same helper.

For detection, the test process should run with HOME under a "Documents and Settings" segment and LANG=C.UTF-8. The header comment has to say so, and the README probably needs the same update. The detection test then creates Favorites and Contacts under Personal. It expects "Internet Explorer" ahead of "Firefox" in the browser list, and "FileZilla" and "Windows Contacts" in the others list, with no chat logs.

The restore test makes an Outlook profile under Local and zips an archive whose comment is "Outlook2003-2007", holding the escaping entry. It sets NameOfProgram from the profile table, since that becomes the message box caption. It asserts that the caption matches and that no escaped.txt appears under Local's Microsoft folder.